Outfits and skin colours break on phones whose language writes decimals with a comma, such as German. On those devices the skin colours from the parts table come out wrong, and saved accessory positions do not load back correctly. Separately, if a player names an outfit with a comma in it, such as "Red, dress", the saved entry no longer reads back as the same outfit. Colours and accessory placement should be identical whatever the device language, and any outfit name should survive a save and reload. The test suite should protect all three cases.

The parts table writes the body colour as r_g_b with '.' decimals, but Table_Parts parses each part with a plain float.Parse. That follows the current culture, so under de-DE a value like 0.87 is misread or throws. Saving has the same problem in reverse. Utillity builds each accessory entry by concatenating accPos x and y, which format with the current culture, so a German device writes commas into a comma-separated line. Loading then parses those values with the current culture too. The name is written as is, but the loader takes exactly one column for it, so a comma in the name shifts every later column.

For the numbers, I will pin both formatting and parsing to CultureInfo.InvariantCulture. Then the file format stays '.' everywhere and existing tables and saves keep working. For the name, I could escape or quote it, or reject commas in the save popup. Escaping changes the save format, and rejecting commas restricts players. Since the name is the only free-text column and ten fixed columns surround it, I will let the name take all leftover columns and rejoin them with ','. That reads old files unchanged. It depends on the accessory column never holding a comma, and the invariant formatting guarantees that. An empty accessory column, as in the expected ",," line, still counts as a column.

The tests need to boot the game under de-DE before the table loads. I want Game.Boot to accept a setup step that sets CultureInfo.CurrentCulture. That helper probably needs a look to confirm it runs the step early enough. Under that culture, the 08.Body sprite should get Color(1, 0.87, 0.77), and the load-outfit test should still restore the accessory's place. The save test should type "Red, dress" and expect the line "0,Red, dress,0,1,1,1,1,1,,0,6". After the reload it should find coordinateData[0] with that name and top still 1, which proves the columns did not shift.